The endless map loader is hard to read and easy to break. Clouds store their scale in the mountain scale field, which is itself misspelled. The method that removes old mountains has a misspelled name. A local variable named as if it were a start value actually holds a monster count. Several instantiation calls carry casts they don't need. A skill-slot loop in the endless level UI calls skill names "hero" names. I want names that match what they hold, and mountain and cloud scale kept apart, with no change to how the map looks or behaves.

Right now, in both Init and GeneraterCloud, the cloud code writes its computed Vector3 into moumtainScale and then assigns that to lastCloud01.localScale. The mountain code uses the same field. Init sets it from mountainSize, applies it to the four starting mountains, and only then overwrites it with the cloud size. GeneraterMountain reassigns it before every use. So the sharing produces no wrong scale today: every reader is preceded by a fresh write in the same method. The danger is for the future. Anyone who reads moumtainScale outside those sequences, or reorders Init, gets cloud dimensions on a mountain.

The cleanest fix is for clouds to have their own field. I rename the mountain field to mountainScale, fixing the typo, and point both cloud paths at cloudScale. A cloudScale Vector3 field has to sit beside cloudSize. I still need to check whether the class already declares one, and add it if not, or the cloud assignments won't compile. I could have used a local Vector3 inside each method instead of a field, since neither scale is read elsewhere as far as these methods go. I'm keeping fields because that matches mountainSize, cloudSize and the rest of the class's state, and it keeps the change a rename rather than a restructure.

Because the field is private, the rename doesn't touch serialized data, but I still search the project for any other reference to moumtainScale. The same applies to DestroyMounatin. It becomes DestroyMountain, and its caller in the per-frame check fires when the front of mountainQueue is more than 200 units behind the hero. That call must be updated too. Since the method is private, a string-based invocation elsewhere would be the only hidden reference, which is unlikely but worth a search. In the monster spawner, monsterStart holds the result of Random.Range(1, 3), the number of monsters (one or two). I rename it monsterCount and leave the loop bounds from 1 to that value inclusive untouched.

The casts are redundant because the generic Instantiate returns the type of its argument. BoardScore is probably a GameObject and monsters probably a Transform array, so the "as GameObject" on the three score boards and the "(Transform)" on lastMonster01 add nothing. If either field were declared as a plain Object, dropping the cast would fail to compile, so the build confirms it. Nothing else about those calls changes: positions, rotations, head-icon lookups and parenting stay as they are.

In LevelEndlessUI, the loop over skillSlot1 to skillSlot3 reads each slot into a variable called heroName, skips "empty", and adds the rest to skillList. The values are skill identifiers, so I rename the variable skillName. Behaviour is identical.

For verification, the key point is that nothing visible changes. A play-mode test should start a run and check the following. The four initial mountains get a uniform scale within mountainMinSize and mountainMaxSize. The initial clouds get a uniform scale within the cloud bounds. Later mountains and clouds have a random x with y and z fixed at the respective minimum. Mountains behind the hero still get dequeued and destroyed. Each monster roll spawns one or two monsters. Score boards still appear with the right head icons.